The transparent placeholder image that keeps a picture's slot in a Word template is a single pixel. Any picture drawn into that slot later is shrunk to fit it, so it shows up as a dot. The placeholder should be about an inch wide so inserted pictures stay usable.

Right now getTransparentImage writes a 1x1 Format32bppArgb bitmap to NordeVanTransparent.png in the temp folder, and only when that file is missing. The Word page deletes it after each render, so it gets rewritten each time. The image holds a picture's slot, and a picture put there later is scaled to the slot's size. With a one-pixel source the slot is one dot, and so is the picture. The simplest fix is to make the bitmap 96x96, which is an inch at 96 dpi, rather than trying to resize the inline shape in Word afterwards.

A new Bitmap probably starts fully transparent. Setting pixel (0,0) to Color.Transparent then does nothing harmful, and I can leave it. One edge case is a stale 1x1 file that is already in temp. It is only replaced once the page deletes it, so the first render might still use it. The doc comment should explain the size. A test should check that the written PNG is 96x96 and transparent, and that an inserted picture is no longer a dot.